Several helpers in this file misbehave. Find-and-replace with a two-column table of find and replacement strings only works when the table has exactly two rows; any other number of rows quietly returns the input unchanged. Asking for the odd pages of a zero-page document can loop without end instead of giving an empty list. The registry helpers leak key handles, and reading a value asks for write access even when nothing will be written. I want any number of replacement pairs to work, an empty odd-page range to yield nothing, handles to be released, and reads to need only read access.

The replace helper guards its loop with GetUpperBound(FIND_STRING) == GetUpperBound(REPLACEMENT_STRING). Those two constants serve as dimension indices there, so the test compares the row upper bound with the column upper bound, which means the matrix must be square. With two columns, that only lets a two-row table through. What the loop really needs is two columns per row, one for the find string and one for the replacement. So I'll check that GetUpperBound(1) equals REPLACEMENT_STRING, which is probably 1, and leave the row count free. Rank 2 is still required, and null or empty input still returns the original.

For "ODD", the end is trimmed when ((intEndPage - intStartPage) % 2) > 0. In C# the remainder takes the sign of the dividend, so a negative odd difference gives -1 and escapes the trim. With pageCount 0 the end then doesn't fall on the step-of-2 grid, and the loop below probably never meets its stop condition. Testing != 0 trims in both directions. At zero pages the end becomes -1 and the loop adds nothing. The positive cases don't change: with pageCount 6 the end still moves to 5, giving 1, 3, 5. A test should cover pageCount 0 returning an empty result, pageCount 6 returning 1, 3, 5, and an odd page count keeping its last page.

In the registry write path, the key from CreateSubKey is never closed. I'll close rkSubKey in a finally block so it is released on success and when the catch swallows an exception. I won't close rkBaseKey. It is one of the shared Microsoft.Win32.Registry root fields, such as Registry.Users, and closing it could disturb other users of that object. The comment about neither key being closed has to go.

In the read path, OpenSubKey always asks for write access, which can fail where read access would succeed. I'll pass blnCreateIfValueMissing as the writable flag, so write access is requested only when a missing value may be written. When the key is missing and creation is allowed, the handle from CreateSubKey is overwritten without being closed. I'll close it straight away and keep the writable reopen. I still need to check whether the rest of that method closes rkSubKey on every exit. If it doesn't, it needs the same finally treatment. Tests should cover a replace with three pairs and a read that succeeds without write access.